The slab-corner reinforcement add-in no longer fits the framework it runs in. Its corner logic still uses an old geometry helper, an old rounding call and old extension accessors that the rest of the add-in is leaving behind, and it asks for a bar layout the old way. I want the corner code on the current geometry library and the add-in's own slab data. It should keep computing the same bisector, corner angle, reflex-corner test, rounded reinforcement length and point matching, and keep drawing a corner's top and bottom bars and covered region.

Today the corner node builds its bisector by normalising the negated sum of the two edge versors with `GeometryUtils.GeometryHelper.Unit`. In the corner-finding loop it normalises the resultant, then "scales" it by 1.0 with `ClarROra` to get a one-unit step for the inside test. It measures the corner angle with `AngV2D` and converts that to degrees. `CalculateReinfArea` takes its starting offset from `GeometryHelper.Tolerance * 10` and rounds with `RoundToMultiple`. `CompareWithMe` relies on `PointsMatch`. The bar routine calls the structure's layout with `SyncMode.Full` and `Extension.SelectedLanguage`, then reads bars and region from `GetResultData()`.

All of this hangs on APIs the add-in is dropping. The edge class is moving to `App.Geometry.GeometryMath` at the same time, to `IsPointOnSegment`, `IntersectLines2D` and `Normalize`. The drawing code now casts to `SlabCornerAddIn.ReinfExtension` and reads `GetSlabData()`. The structure class gets its own layout routine that writes `ListRebarCoords` and `ListRegionCoords` into that data. So the corner has to follow, or it reads an old result object that nothing fills any more.

The swaps are mostly direct. `Unit` becomes `Normalize`, `ClarROra(ver, 1.0)` becomes `Scale(ver, 1.0)`, `AngV2D` becomes `AngleBetween`, and the tolerance moves to `GeometryMath.Tolerance`. Rounding becomes `RoundToPitch` with the same arguments. There is no one-call point match in the new library. I could write a componentwise check, but `IsZero(Distance(a, b))` keeps a single tolerance for the whole add-in, so I use it. I need to confirm that `IsZero` uses the same tolerance `PointsMatch` did; otherwise nodes may stop matching near the limit. `AngleBetween` must return radians, because `ToDegrees` is applied right after it.

For the layout call, I read bars and region from `GetSlabData()`, where the new routine writes them. That routine clears both lists and returns early for `SyncMode.None`, a non-corner node, an unknown placement or a switched-off reinforcement. I pass `SyncMode.Manual`, which is not None, so the layout still runs. I should check that no other mode carries meaning there. The language now comes from `ThisApplication.Context2.Control.Language`, since the routine takes an int.

There are edge cases. If the two versors are opposite, the resultant is zero, and `Normalize` of a zero vector needs a look: NaNs would make the inside test and `testPT` meaningless. The layout routine guards nearly parallel edges itself with a sine threshold, but the bisector here has no such guard. `d0` stays ten times the tolerance, so if the new tolerance differs in size, the square's clearance from the corner edges changes. That could flip `LineCrossInside` for tight corners.

Tests should cover several things. A right-angle corner must give a bisector at 45° and an angle of 90°. A reflex corner must be skipped because its test point falls outside. `CompareWithMe` should accept a point within tolerance and reject one clearly outside it. In `CalculateReinfArea`, the stored length should follow the comment's example, with L = 2.1 giving 2.0. Finally, the bar routine should return bars and region points for an active corner, and nothing for a switched-off reinforcement.